Saving a service contract that has no contract manager (ID 0), and whose ContractLoad points at a specialist with no Employee row, probably breaks while the change-notification recipients are gathered, because the missing addresses come back as NULL. The save should go through, missing addresses should be skipped, and the mail should reach the fixed recipients plus the new manager. Separately, a save rejected for an unset date should leave nothing behind, so that a corrected save still creates the contract.

In ServiceContract the manager-change check adds dreader("oldEmail") and dreader("newEmail") to the recipient set without checking them. ServiceContractClientInfo does the same with the manager addresses, the stored manager's address from ExecuteScalar, and each specialist address in the ContractLoad loop. For a contract with manager 0, or a specialist missing from Employee, those reads return DBNull. Putting that into the recipient set probably fails the save, or at best adds an entry that is not an address. I'll guard each add with IsDBNull. I could filter the NULLs in SQL or turn DBNull into an empty string, but the first means touching every query and the second leaves a blank recipient. Guarding at the point of adding keeps the HashSet de-duplication as it is. ClientInfo also switches ContractManagerID from AddWithSafeValue to AddWithValue; the section test has to confirm that a manager of 0 is kept as 0.

The test here seeds a bare contract with a ContractLoad row for specialist 999999. It then saves with a new manager and status Inactive. It checks that the row holds both values and that exactly one mail goes out, with six recipients: the five fixed ones plus Jane. A second test sets annualMileageDate to Date.MinValue and expects a SqlTypeException. It then resets the date to NullDate, saves again, and checks that exactly one contract row exists for the customer. That pins down that the failed attempt leaves no partial row and does not block the next call. I still need to check how Create handles its connection when the exception is thrown.